The FFT display of a channel is wrong. Spectral power ends up in the wrong frequency bins, so a pure ripple does not appear as one clean peak at its frequency. The logarithmic mode also gives values that do not match the linear spectrum in decibels. The FFT view should put a periodic signal's power at its true frequency, with one dominant peak. Switching to logarithmic mode should show exactly 10·log10 of the linear value in each bin. The point counts the configuration dialog offers should also be limited to 128 through 1024.

The FFT routine reorders samples in place with a bit-reversal loop. For each index it sets k to n >> 1 and toggles bits of i while ((i ^= k) & k) != 0. That is the wrong condition. A correct reversed increment must keep carrying while the toggled bit has just been cleared and stop when it has just been set. As written it stops at the first cleared bit, so the butterflies work on a scrambled order and energy spreads into the wrong bins. I flip the test to == 0.

The logarithmic branch computes 10 * Math.Log10(x) / (k * wins), which divides the decibel value by the normalisation factor. I move the division inside the log so the result is 10·log10 of x / (k * wins). That probably makes the logarithmic bin equal 10·log10 of the normalised linear bin, which the linear path should still be checked against.

For the test I want a real signal with a known frequency. I select the second entry of the channel's Preset row, which the test comment calls the Long preset. Per that comment it samples every 1 ms, and the drive's ripple gives 5 periods in 250 ms, so 20 Hz. With 256 points the bins step by 1000/256 Hz and the top bin is 127·1000/256. The test should pin down that the largest bin lies within half a bin of 20 Hz, and that it is the only bin above a tenth of the peak. Then it reopens the dialog with the same 256 points in Logarithmic mode and checks that the bin holds 10·log10 of the earlier linear peak. Separately, the dialog's point list moves from 64–4096 to 128–1024.